The ACI 318-19 steel-in-tension strength check no longer lines up with the shared classification enums in Data.Models. The anchor's "no type" value is now spelled `None` rather than `NONE`. The insert's type is compared against the anchor's enum even though the insert has its own classification. The file also pulls in several configuration and chapter namespaces it no longer uses.

The check should compare each element's type with the matching classification. An anchor or insert set to "none" must still be skipped even when its data is present, so the tension check behaves as it does today.

Right now the tension steel check builds a list of `StrengthTensionSteelElement` objects. It adds the anchor when `Condition.Anchor` is not null and `Condition.AnchorType` is not `ClassifyAnchorType.NONE`. It adds the insert under the same kind of test, but compares `Condition.InsertType` against `ClassifyAnchorType.NONE` too. The classification enums are being consolidated in Data.Models, with `ClassifyAnchorType.None` for anchors and a separate `ClassifyInsertType` for inserts. The sibling shear check and the AC058 tension and shear checks are being moved onto those same types. So the old spelling and the cross-enum comparison probably no longer compile, or at best compare the wrong thing.

I compare the anchor with `ClassifyAnchorType.None` and the insert with `ClassifyInsertType.None`. I don't want to cast or keep the insert on the anchor enum: an enum-to-enum comparison across types would hide a mismatch rather than express intent. The skip rule stays as it is. A null element is skipped, and an element whose type is None is skipped even when its data exists, as the existing comment says. The usings for the ACI318 and v2019 Configurations namespaces (Anchorables, Locators, Concrete) and for Chapters.CH17 look unused here. The companion strength file drops the same set apart from ACI318.Configurations, so I remove them and let the compiler confirm nothing depends on them.

A test should pin down four cases for tension. An anchor with type None is excluded even with data present. An insert with type None is excluded even with data present. Both are included when typed. A null element is ignored. Other call sites that still reference the old `NONE` member or compare `InsertType` against the anchor enum need a look once this builds.